StringService finds its resource table at first use by scanning the assembly's manifest resource names for any entry ending in ".StringService.resources". That is indirect, and it fails at first lookup if the suffix never matches. Bind the table directly to its known name, CT7x.Shell.StringService, so lookups are predictable.

Today the Table property builds the ResourceManager lazily. On first access it lists every manifest resource name in the StringService assembly. It takes the first name that ends with "." + TableName + ".resources", strips the ".resources" suffix, and caches the result in s_table. The comment says this is done because the folder part of the embedded name depends on where the file sits in the project. The catch is that First throws if nothing matches, and the error appears on the first lookup rather than at startup. If two resources ever share that suffix, it silently picks one. The lazy null check is also not guarded, which is harmless but adds noise.

I'll replace all of that with a static readonly ResourceManager named "CT7x.Shell.StringService" against typeof(StringService).Assembly. This ties the code to that exact embedded name, so the project's resource naming probably needs a look to confirm the table really is embedded as CT7x.Shell.StringService.resources. With s_table and TableName gone, the using directives for Assembly and First may no longer be needed. A test should look up a known key and confirm it returns the stored text rather than the key itself.